Several test classes each carry their own copy of the main-window accessor, the sign-in as customer 100234 and the search upward for the checkout root. The copies drift, as the differing root-folder conditions show. The test project should define each of these once so every test uses the same logic.

Right now OrderFunktionenTests has its own private Hauptfenster property that returns BelriLin.My.MyProject.Forms.Startform. DiensteTests has a shared copy of the same property plus a private Anmelden. FormenTests sets the username and password inline. DeviceTests and StandInDienste each walk up from the base directory, but they test for different things: one looks for the scanner script, the other for the "stubs/site" folder. I'm moving the window accessor, the sign-in and a root finder into the Umgebung module. Members of a VB module are in scope project-wide, so every test class picks them up directly and needs no inheritance or helper instance.

In this file that means deleting the private property. The calls to Hauptfenster.DsLorvinixDB1 and ArtikelPositionHinzufuegen then resolve to the module property, which returns the same default Startform instance. Nothing else here changes. The risk is a name clash: if any remaining class still has a local Hauptfenster, the local one shadows the module's, so I should grep for leftovers. FormenTests now also sets the customer number and name through Anmelden. It would be good to confirm that the assortment test still passes once the "100234" argument to NeuerStammordner is dropped.